Looking up a person by work number can return stale data. After a person's record is updated, the work-number lookup should show the new values, and after the person is deleted it should find nothing. Callers that resolve people by work number must never see outdated or deleted people.

The People tests already check that an update shows up through GetModelByCache and that a delete clears it, along with Exists, GetPeopleByEmail and GetPeoplesByCompany. GetModelFromUsernameOrWorkNo is the one lookup that is not covered. I suspect it keeps its own cached entry keyed by work number, so Update and Delete refresh the username-keyed entry but leave the work-number one alone. If so, the lookup returns the old name after an update and still finds the person after a delete. I still need to confirm how that lookup caches before deciding the fix. Refreshing the cache at the read side would hide the issue rather than fix it. The cleaner approach is for Update and Delete to drop every key a person is cached under, including the work-number key.

The test should check this through the work-number path, not the username path. In the existing update-then-delete test I will first check that looking up workNo after Update returns "Li Ming", the new name. Then, after Delete, the same lookup should return null. Both checks sit next to the matching GetModelByCache checks, so the two lookups are held to the same behaviour.